The PVP battle screen, used to replay a checked dao chang fight, is being dropped from this version. The battle view listener still implements the PVP listener interface and carries its empty PVP callbacks. It should serve only PVE battles, and the tests that drive a PVP replay have to go with the screen.

BattleViewListener implements both IPveBattleListener and IPvpBattleListener. The PVP callbacks, OnPvpFightStart, OnPvpFightActorTakeSkillBallPreNtf, OnPvpFightActorTakeSkillBall and OnPvpDecreaseSkillBall, are all empty bodies that exist only to satisfy that interface. Once the PVP screen goes, nothing needs this listener to be a PVP listener. So I drop the interface from the class declaration and remove those four stubs. The PVE callbacks stay as they are. I am not tidying up the other empty stubs, such as the random ball ones, because they still belong to the PVE interface.

The client tests change with this. The dao chang test stops after checking the fight's verify response and no longer replays the fight on a PvpBattleUI. The standalone PVP "same winner twice" test is deleted. RunBattleToItsResult loses its layer parameter and always waits on PveBattleTask and PveBattleUI. I still need to check whether PvpBattleTask has any other users, since it may be removed elsewhere.